Controllers configured to be generated for a stage are never created. In the per-stage setup, the second pass always comes back empty, so no generator is built. Generator entries should be collected for their matching stage and spawned, just as regular controllers are.

Right now Process always iterates the `controllers` field, whatever list the caller passes. For each stage, the first call marks every controller whose `mapper[ctrl.stage]` matches the stage's runtime type as `settuped` and adds it to `stage.controllers`. The second call, meant to fill `additionalCtrls`, goes over the same `controllers` list. Every matching entry already has `settuped` set, so `additionalCtrls` stays empty and the `Count > 0` branch that should build a generator never runs. The `generator` list is never read in that loop at all.

The fix I want is to pass the source list into Process: `controllers` for the stage's own list and `generator` for the additional one. That keeps the matching and `settuped` logic in one place instead of copying it. Both call sites need updating.

One edge case stays as it is. A Stage value missing from `mapper` still throws KeyNotFoundException, and generator entries now hit that lookup too. Process presumably marks generator entries `settuped` as well, so each one should attach to only one stage, but I still need to check what else reads that flag. A test should give a stage one regular entry and one generator entry and assert that the regular entry ends up in `stage.controllers`, while the generator entry ends up in `additionalCtrls` and actually triggers the generator.